The game hall is mostly dead. Its buttons (bag, friends, mail, chat, shop, tasks, sign-in, rankings, maps, VIP, mercenary and the rest) do nothing when tapped. The top bar never shows the character's name, level, head and frame, money, coins, energy, attack, defence, VIP badge or the friend-request tip. "Buy energy" sends the player to the money-to-coin exchange instead of buying energy. Every hall button should open its window. The bar should show current data and stay up to date while the hall is open, for example after a purchase. Buying energy should ask for confirmation and then let the server do the purchase.

Right now this window class only has opener helpers, such as the one that opens the hall and then the MercenaryStrength window. `jxb`, which is meant to lead the player to buy energy, opens the hall and then the MoneyChangeCoin window. That is the currency exchange, not an energy purchase. Nothing in the class answers the group-key messages that GameHallBhvr raises when its buttons are pressed. Nothing fills the hall's labels and sprites either, so the hall looks empty and the buttons are inert.

The fix has two parts. I override AddBehaviour and register one handler per GameHallBhvr.GroupKey. Where an EJumpWindow target exists (equip enhance, friend, shop, coin exchange, charge, PK, main map, endless, boss, arena), I route through JumpWindowUtil.JumpToWindow, so jumps behave the same from the hall as from anywhere else. For the remaining windows I add a small helper that does what JumpWindowUtil does: it hides everything except GameHallWindow and then opens the window. Two buttons need setup first. Power rank sets the rank window's `kmr`/`kms` to Power and EBtnRankMe and then calls `kmy`. Equip level-up opens the enhance window via `jue` on the worn weapon. A lambda per key keeps the mapping readable, and I prefer it to one big dispatch method.

For energy, both the hall button and `jxb` go to one method. It shows a MessageBox with ST_EnergyTipContent and calls ChatRequester.RequestBuyEnergy only on confirm; the cancel callback is null. The server then takes the money and grants the energy, or it replies with an error such as not enough money or the daily limit. I do not want the client to pre-check balances and duplicate the server's rules.

For the data, OpenWindow calls base, then Refresh, then GameHallPostShowManager.Instance.ShowWindow, so the hall is filled before anything queued behind it appears. Refreshing only on open would leave energy stale after a purchase. The hub does store coin updates from PlayerCoinPacket, but nothing pushes a UI event. So Tick counts `refreshInterval` down by Time.deltaTime and calls Refresh again when it reaches zero. It resets to a RefreshSeconds constant of 0.5 and skips the countdown when `isActive` is false. Polling twice a second is cheap and avoids adding an event system. I still need to confirm that `refreshInterval`, `refreshCount` and `energyValue` are declared fields in this class.

Refresh returns early if either the behaviour or GameContext is null. It falls back to an empty string for a null CharacterName and skips the VIP icon when GetVIPInfoByVipLevel returns null. Energy is cast to int before it is shown. All of this depends on hub members that are being added alongside this change: GetFrameShow, GetCoin (which bounds-checks the family index), GetAttack, GetDefense, FriendApplicantCount, and the coin and title packet registration. The MySelfInfo window that the hall now opens, and the HeadIcon window opened from it, are also getting their own handlers.

Tests should check that each hall key opens the expected window or jump target with other windows hidden. `jxb` and the buy-energy button should show the confirmation box, with RequestBuyEnergy called only on yes. Refresh should fill every listed field from the hub, and a coin packet should show up in the energy label within one interval while the hall is open. Refresh should not run while the hall is inactive, and a null hub or missing VIP entry should not throw.